When fetching project metadata fails with an HTTP error, the failure escapes the metadata fetch and leaves the sync status stuck at Connecting, with no retry. HTTP failures of the metadata request should be handled like constraint failures: log a warning and go through the same recovery path.

Right now the metadata fetch sets the sync status to Connecting, runs CheckAccesses and the project config lookup, and ends in Connected on every normal path. Only ConstraintException is caught. That handler logs a warning and registers a retry callback that repeats the same project and document request. A GetMetadataHttpException, which the request probably throws on a failed HTTP response, falls through that catch. It propagates and leaves the status at Connecting, so the user sees a hung connection and nothing recovers.

I'm widening the single catch with an exception filter, `when (ex is GetMetadataHttpException or ConstraintException)`, so both types share the handler. A second catch block would duplicate the logging and retry setup. Catching all exceptions would hide real bugs, so other exceptions still bubble up as before. The comment explaining which outcomes end in Connected needs to name the new exception too. A test should throw GetMetadataHttpException from the metadata call and assert three things: the warning is logged, the retry callback is registered, and the status no longer stays stuck at Connecting.